After the farm is reloaded, an active truck speed buff stops applying: the truck controller's speed multiplier goes back to 1 instead of keeping the buff's value. The truck controller from the unloaded scene also keeps reacting to buff and map-skill changes. A reload should keep the buff and leave the old scene untouched.

TruckController creates truckSpeedBuffMultiplier in Start. The same method that makes the AddObserver call on BuffManager's effect 0 also subscribes to the "TrucksSpeed" map skill effect, then calls OnTruckBuffChange at once with the current value. If that subscription runs in OnEnable, which fires before Start, the buff value is probably written first and then replaced by the fresh property Start creates with value 1. That would explain the lost buff after a reload. Creating the property in Awake makes it exist before any callback can reach it. Nothing unsubscribes either, so a controller from the old scene stays registered on both observables.

I unsubscribe in OnDisable so it mirrors the enable-time subscription. The other scripts use OnDestroy because they subscribe in Start. The manager instances probably need a check that they are still alive during teardown. A test should reload the farm while the truck buff is active and assert that the multiplier equals 2 afterwards.